Several methods in the database helper class use local variable and parameter names that are misleading or meaningless. The login check takes `_uname2` and `_passwd2`. The call-history method fills a list named after companies. The phone-number search uses "customerclub" names for `Custommer` objects. The permission checks use `usergg` and `_id_sms_for_ggid`, and the customer-list check reuses `id_sms`, a name that belongs to the SMS check. Please rename these so each name says what it holds. Behaviour must not change. This matters because the names make the code hard to review and easy to misread.

In `isUserCorrect`, the parameters `_uname2` and `_passwd2` carry a "2" suffix that means nothing. The method hashes the password with `CalculateMD5Hash`, loads the `agentclub` row by `user`, and compares the stored `Pass` to the hashed value. Naming them `_uname` and `_passwd` reads better and leaves the logic alone. Before I rename, I need to check that the class has no field called `_uname` or `_passwd`. If it does, the parameter would hide it, and any later reference in the method would quietly resolve to the parameter. I also need to search for callers that pass these arguments by name, because C# named arguments would stop compiling.

`getAllCallDetail` builds `CallDetails` objects from call rows: date, text and customer number. Yet it collects them in `companyDetailList`, which looks copied from a company query. Calling it `callDetailList` matches the element type and the method name. The list is only declared, filled and returned inside this method, so the rename touches just those three places.

`SerarchByNumber` has the same kind of mismatch. It creates `Custommer` instances but names them `_customerclub` and the list `_customerclublist`, which suggests a `customerclub` type. I'll rename them to `_custommer` and `_custommerlist`, keeping the project's existing spelling of the type rather than correcting it. Fixing the spelling of `Custommer`, or of the method name `SerarchByNumber`, would ripple into other files. That is a separate job.

The two permission checks are near copies of each other. Each reads `_agentclub.Usergroup` into `usergg`, queries `setpermclub` for that group, and compares each row's `actionid` with the id returned by `get_permissionclub`. I'll rename `usergg` to `usergroup`, along with the "take the usergg" comments. The loop variable `_id_sms_for_ggid` holds the row's `actionid`, so `_actionid` describes it directly. In `get_permissionListCustomer` the target id is stored in `id_sms` even though it is looked up for "لیست مشتریان", which is misleading. I'll call it `id_listcustomer`. In the SMS method, `id_sms` does describe the value, so it stays.

I'm deliberately not merging the two permission methods into one helper that takes the permission title, even though the duplication invites it. The task is about names only, and the structure stays as it is. Each query string changes only in the variable it concatenates, so the SQL sent stays the same. I also need to check that none of the new names collides with another local in the same scope. `usergroup` and `_actionid` are not declared elsewhere in those methods, so they look fine, but a compile will confirm it.

Because nothing observable should change, tests only need to confirm equivalence. `isUserCorrect` should still return the agent id for a matching user and password and the same failure value otherwise. `getAllCallDetail` and `SerarchByNumber` should return the same rows in the same order. Both permission methods should still return true exactly when the group has the relevant `actionid`. A clean build across the solution also matters, since that is what would catch a named-argument caller or a shadowed field.